On touch screens there is no gesture for HOLD. A touch that slides to the right is handled like an ordinary tap, so a player without a keyboard can only reach HOLD by tapping the hold area. A rightward swipe should put the current piece into HOLD and bring in the next piece, and a later tap on the hold area should bring the held piece back. Both actions should count toward the "use HOLD" daily task, so touch players can complete it.

In the touch-ended handling of GameRunControler, a moved touch is tested against one gesture that calls onKeyDown(slidePos, 5, false). Every other touch goes to TouchCheck(t.position), which includes a slide to the right. I will add a branch before that fallback: when m_TimeCountDown is 0, slidePos.x is above 30 and the absolute value of slidePos.y is below 300, call onKeyDown(slidePos, 6, false). Routing the swipe through the same action number as the other controls is probably the best choice, because the hold logic and the daily-task counting probably live behind that path already. Writing a separate hold routine for touch would risk the two paths drifting apart. The 30-pixel floor keeps a jittery tap a tap. The 300-pixel limit on vertical drift stops a mostly vertical drag from being read as HOLD. The countdown check keeps the gesture inactive until play starts. Whether onKeyDown needs any change for action 6 from touch still needs a look.

The test should pin down the whole flow. It redraws the day's tasks until HOLD (value 5) is among them. It then swipes from (300,600) to (450,610) and asserts three things: a new piece is active, the old piece is parented under BlockSkillPostion[0], and that task's TaskPerformance is 1. Next it places the new piece by tapping a visible tile and lets the lock settle. A click on the hold area should then return the first piece and raise the count to 2, with Host.Errors empty.